When an inbound email carries several Authentication-Results headers from different hops, sender verification reads all of them. A pass written by an upstream relay can then count alongside or over the receiving server's own fail. Only the topmost header, the one the receiving server added, should decide the verdict.

Today InboundEmail.Verify, and the matching parser in the web utility, fall back to headers only when no structured field gave a verdict. In that case they loop over every header whose name matches Authentication-Results and feed each match into the result set. So "mx.test; dmarc=fail" and "relay.test; dmarc=pass" both get noted. EmailChannel.ReadPayload also builds a case-insensitive dictionary with indexer assignment, so a later "authentication-results" key silently overwrites the earlier "Authentication-Results". The upstream value wins even before verification runs. The fix is to stop after the first matching header in both loops. ReadPayload should use TryAdd so the first, topmost value survives.

Both paths need covering in the test. One goes through ReadPayload, which collapses the two keys into one. The other feeds a raw dictionary that keeps both keys to Verify directly. Each path must yield SenderVerification.Fail for eve@example.test.